Each test class keeps its own reflection helper for setting and reading Inspector fields, and the copies differ. Some skip inherited private fields, one returns null instead of failing, and some cannot read statics. Every test should wire scene objects the same way, with a clear error when a field name is wrong.

In Jobs16to18Base, `field` walks the base types with `BF | DeclaredOnly` and returns null on a miss, so a typo surfaces later as a NullReferenceException. Its `get` treats a Type argument as a request for a static field. Elsewhere behaviour drifts. Jobs1to4Test throws ArgumentException. Jobs5to8Tests, J910 and Jobs19to22Tests look only at `GetType()` with Instance flags, so they never reach a private field declared on a base class. Jobs13to15Tests loops until t goes null and then crashes. I'm putting one `set`/`get` pair on GameTest, the base all of these share. It will walk base types with every binding flag plus DeclaredOnly, accept a Type for statics, and throw ArgumentException carrying the field name.

Then I delete the local copies here and in the other suites. The `add<T>` helpers in Jobs11and12 and Jobs11to14Parts shrink to a loop over `set`. Callers of the generic `get<T>` in Jobs19to22 switch to casts. J910.set callers become plain `set`. The `obj`, `text` and `bar` helpers here keep calling `get` and should resolve to the inherited one. A test should cover a private field declared on a base class, a static read through a Type, and the exception for a missing name.